In VR mode, the ice effect's thaw takes far more frost off each eye camera than the freeze put on, so the screen ends up clearer than it was before the effect began. The thaw should undo the build-up exactly, returning each camera's coverage to where it started.

Right now the thaw loop in the coroutine runs 30 steps, 0.12 s apart. Each step subtracts 1.2/100 from the `Frost` coverage on both `_VRLeftCamera` and `_VRRightCamera`, which is 0.36 per camera. The existing comment says VR build-up is only 0.145, so coverage overshoots and ends below its starting value. The fix is to make each VR thaw step remove exactly what one VR build-up step added, 0.005. I am not clamping at zero, because a clamp would hide the mismatch instead of fixing it.

Thirty steps of 0.005 come to 0.15, not the 0.145 the old comment quotes. So I still need to look at the build-up loop and make sure its step count and per-step amount match 30 × 0.005. If they don't, the build-up should change too. I'll reword the comment so it states the symmetry rather than a number that can drift. The non-VR branch stays as it is here, though it probably deserves the same check. A test should run one full freeze-and-thaw cycle in VR and assert that each camera's coverage, within float tolerance, ends at its starting value.